Car health currently assumes a maximum of 100 rather than honouring the configured MaxHp. Cars start at 100 HP and healing caps at 100. With any other MaxHp, cars start at the wrong health and can't heal fully or can overheal. This also skews the engine health ratio. Starting health and the heal cap should both follow MaxHp.

In Start, _currentHp is set to 100f. In the heal path, _currentHp is clamped to 0..100, and then EngineHealth is set to _currentHp / MaxHp. An existing comment already admits the problem: when MaxHp isn't 100, the engine ratio is off. With MaxHp of 200, a car starts at half engine health and can never heal past 0.5. With MaxHp of 50, the car starts over its maximum, healing can push it to 100, and EngineHealth goes above 1. The fix is to use MaxHp in both places instead of the literal. That makes the clamp and the ratio consistent, and the stale comment can go.

I should still grep for other hard-coded 100s, for example in damage handling, UI info listeners, or the AI reading health. A test should set a non-100 MaxHp and check three things: the initial HP equals MaxHp, overhealing caps at MaxHp, and EngineHealth tops out at exactly 1.